The output-profile actions in this controller have to cast the profile to DomainObject just to get at its UnitOfWork and Oid. The casts are noisy and throw at runtime for any profile that isn't a DomainObject. The profile abstraction should expose these directly, so callers need no cast.

Today, the shipping-method action and the printer-color-correction action both work on outputProfile. They cast it to DomainObject to read UnitOfWork, which goes to EditPresentationCategoryView, and to read Oid, which goes to PrinterColorCorrectionController. That means the profile's declared type does not promise either member, and a wrong implementation would only fail at runtime with an invalid cast. The cleaner route is to declare UnitOfWork and Oid on the profile type itself, probably the OutputProfile interface or base, and let these call sites use them directly. I prefer that to keeping a cast or adding a helper, because the contract then sits in one place.

This means the declaration, and probably every implementing class, changes elsewhere. The printer-color-correction action still takes the type name from obj.GetType().Name, so corrections stay keyed by the concrete runtime type together with the Oid. A test should check that the Oid passed matches the profile's persisted Oid. It should also check that the shipping-method view gets the profile's own UnitOfWork.